The Facebook test console, the debug scene that shows GuiManager's buttons, cannot be launched through the runner. Passing its name as the scene fails with an "unknown scene" error. It should load by name like the menu, map and level scenes, so the SDK calls can be tried by hand.

Right now the runner registers "menu", "map" and the numbered levels 1 through 100. Then it builds the shared objects through ServiceSetup.Build and loads the requested scene, falling back to "LoadScene". If Application.loadedLevelName comes back empty afterwards, it throws ArgumentException with "unknown scene". Nothing registers the name "InteractiveConsole", so asking for the console always ends in that exception.

The fix is one more Engine.RegisterScene entry, using the same builder-lambda style as the other scenes. Its builder creates one object through SceneKit.Obj("GuiManager") and attaches GuiManager with SceneKit.Add. It has to be registered before LoadScene runs. I keep the scene name "InteractiveConsole" because users type it, and I add a short comment saying what the scene is for. Other scenes may also try to load the console by that name, which still needs checking. A test should confirm that loading "InteractiveConsole" sets a non-empty loadedLevelName and produces a GuiManager object, and that an unregistered name still throws.